This report reads the unknown-payer detail setting and refreshes its settings cache through its own private helpers. Other forms each keep their own copy too. Saving a setting in one place should refresh one shared cache, so every form sees the new value.

Right now the report gets IdDetailsUnknown through My.L.GetSettingValue and converts it for _Report.preselectedperson. After saving, it reloads Settings.GetAllSettingValues into My.L.settings before calling UpdateTitleFonts. Other forms do the same with their own variables, such as ClassData.TahvilSettingValues, SystemSettings and lstSettingList. A reload in one form therefore leaves the others with stale tables. I'm moving the single read to the common reader, which goes to the database on the program-wide connection. I'm also pointing the reload at the shared table. I'm not adding one more local cache.

The reload still takes its connection string from My.L.svr. That should be the same database, but it needs a look. UpdateTitleFonts probably reads the cached table. If it reads My.L.settings, it has to switch to the shared table, or it will keep the old fonts, and the comment above the reload needs rewording. A test should check two things. After saving, the shared table holds the new value when UpdateTitleFonts runs. And preselectedperson matches the stored IdDetailsUnknown.